In the 2D map preprocessor, the per-cell loop that decides whether low tiles are allowed uses a local boolean simply named `flag`. It is hard to tell what it means or which way round it reads. Please give it a name that states its meaning so the loop is easier to follow. The preprocessing result must stay exactly as it is now.

In the loop over x and z inside the margin, a boolean starts true. It is cleared when the source `_Map` entry for the cell is non-negative, when the `_WallMap` entry is positive, or when the cell lies within `NeighborLength` on both axes of any gate in `ListGates`. A second list is checked the same way, which probably also holds gates or steps. When the boolean ends up false, the code loops over `InGameTiles`, probably to drop the low tile options there. So a true value means the cell may take low tiles, and I will call it `allowLow`.

This is only a rename. Every assignment, the two `break`s and the `!` test keep their current logic, so no behaviour changes. I am leaving the inverted check as it is and not switching to a negative name like `blocked`, because the positive name fits the true starting value better. The variable is local, so nothing else needs to change. No new test is needed, but existing preprocessing output should match exactly before and after the rename.